The PvP contest panel's reward tips list, on the right side, is never set up when the panel wakes, so it cannot render its entries or toggle between hidden and shown the way the rank list on the left does. The panel also needs the player's PvP contest data available from the start.

Right now Awake calls SetAttributes, wraps m_rankWrapContent in a UIWrapContentHelper with OnRenderRankWrapContent as its render callback, records the rank list's show position, and parks the list off-screen at (-10000, -10000, 0). Then it reads the activity base entry with id 8. The reward tips wrap content gets none of this treatment. Its helper and render hookup are missing, and so are its show and hide positions, so it cannot be filled or slid in and out. I also fetch m_pvpContestData from GameManager.gameManager.PlayerDataPool before SetAttributes, in case that call or later setup reads it.

I handle m_rewardTipsWrapContent the same way as the rank list. It gets its own helper, with a new OnRenderRewardTipsWrapContent callback. I store its current localPosition as m_rightShowPosit, reuse m_leftHidePosit as m_rightHidePosit, and move it to the hidden spot right away. Following the existing pattern keeps show/hide handling uniform, which seems better than toggling active state. The new fields and the render method still need to be declared, and whatever shows the reward tips should move the list back to m_rightShowPosit. Checks: the tips list starts off-screen, it renders rows once opened, and the data is non-null when Awake runs.